The document viewer's preview, page render, document list refresh and export paths still carry leftover timing and exception-capture scaffolding. Stopwatches are started and their elapsed values read, and a caught exception is assigned to a discard, but nothing is ever logged or measured. This is dead code: it adds noise, can draw analyzer warnings, and makes readers think timing or diagnostics happen when they do not. The viewer should behave exactly as it does now, with these do-nothing leftovers cleaned out.

In DocumentViewerView, LoadPreviewAsync and RenderPageAsync each start a Stopwatch before their try block. In the finally block they read `watch.ElapsedMilliseconds` into a discard. The method that loads the document list via `_server.GetDocumentListAsync` and the export path that sets `_exporting` also start a stopwatch. As far as I can tell, the watches in those two methods are never read in the hunks I'm touching, though I should check the rest of those bodies to be sure. RenderPageAsync's general catch binds `ex` only to write `_ = ex`. None of this changes behaviour. It reads as placeholders for diagnostics that were never wired up.

I could wire up real logging instead, but nothing in this file appears to give a logger, and adding one would be a new feature rather than a cleanup. So I'll delete the stopwatch declarations and their discard reads, change `catch (Exception ex)` to `catch (Exception)`, and drop the `System.Diagnostics` using. Before removing that using I need to confirm nothing else in the file relies on it, such as Debug or Process. If the removal leaves it unused, the build will only show a warning at most. If something still needs it, the build will fail, so the build itself is the check. I also need to make sure no other `watch` reference remains in the document-list and export methods beyond the lines I'm removing.

Control flow stays the same. The finally blocks still mark pages as attempted, including after a failed preview, and still marshal back through Dispatcher.InvokeAsync when `!_disposed`. The generic catch still does its dispatcher work and the cancellation catch still swallows. No new tests are needed. Existing behaviour tests, such as a failed preview not blocking the sharp render and cancellation staying quiet, should pass unchanged.